Two scans can start at the same time. Pressing search twice quickly, or triggering it from two places, can let both background tasks pass the "already searching" check, so the device scan runs twice in parallel. Only one scan should run at a time. Later requests should be logged and skipped. Separately, the wireless download dialog should open for the module the application treats as currently selected.

Today the task started by Task.Run reads MsearchProc. If the flag is true, it logs "M-serch実行中のため処理を中断。" and returns. Otherwise it sets the flag only inside the try block, just before StartScanProcess. The read and the write are separate steps on thread-pool threads, so two tasks can both see false and both scan. Marking the field volatile would not close that gap. I will put the check and the set together under a dedicated readonly lock object, and keep the scan itself outside the lock so a long scan holds nothing. The finally block presumably clears the flag afterwards, and a single bool write there probably needs no lock. Interlocked.CompareExchange would also work, but it needs an int field. The lock keeps the existing bool and reads plainly.

The wireless download view model is currently built from this.SelectedModule.WillpModule. Other views, such as the colour settings write, use WipModuleManager.SelectedModule. The grid's selection can probably disagree with it, or be empty. I will pass WipModuleManager.SelectedModule instead, though its callers still need a look. A test should start two scans concurrently and expect exactly one StartScanProcess call. It should then check that a new scan runs once the first one finishes.